The main menu scene builder spells out by hand three things the level scene builders already have shared helpers for: creating an object that stays inactive with its components, adding a child that carries a Text and fetching that Text, and switching an object off while keeping hold of it. The result is long and repetitive, and it reads differently from the level builders beside it. The menu builder should use the same vocabulary as the level builders, so both are written the same way. The menu scene it produces must not change at all: same hierarchy, components, active states and assigned fields.

Today `MainScene.Make` builds the menu Canvas, the AdManager holder, Cmh and (through `MakeSoundManager`) the SoundManager by calling `new GameObject`, then `SetActive(false)`, then `AddComponent`. Every text field is filled with `Child(parent, name, typeof(Text)).GetComponent<Text>()`. Each panel that starts hidden takes two statements: create the child, then `SetActive(false)`. The `List` helper follows the same pattern for its list, its labels and its prices. None of it is wrong, but the same three idioms make up most of the method.

The level builders in `LevelScenes` already cover all three. `Off(name, components...)` returns an object that is held inactive and carries the given components. `Root` is being rewritten to call it, and its own old body shows how a `RectTransform` is handled: it goes into the constructor rather than being added afterwards, and `Off` probably does the same. `Label(parent, name)` returns the Text of a new child. `Hidden(go)` deactivates `go` and hands it back. `Label` and `Hidden` are currently `internal`, and I am making them `public` so the menu builder can rely on them the same way the level builders do. I am reusing these rather than writing a second private copy inside `MainScene`, because the aim is one vocabulary across the builders, and the other level files are also being moved onto shared helpers.

Some details need care. The Canvas must still get a `RectTransform` and must still be inactive when `UImanagerMain` is added, so that it does not wake before its fields are set. Passing both types to `Off` and then calling `GetComponent<UImanagerMain>()` keeps both conditions. The same applies to `AdManager`, `Cmh` and `SoundManager`. `LoadAPIID` and `LeaderboardController` are still added afterwards on the inactive `kept`, so their order relative to `AdManager` stays as before. The comment on `Off` says the objects it makes are not roots and are never activated with them. That fits this file, because `Make` already activates canvas, sound, kept and cmh itself in its final loop.

`Hidden` returning its argument lets `menu.btnKey`, `panelLis`, `panelMenuStory`, `showNotInoughMoney`, `ratingPanel`, `shop` and `tabs` each be assigned and hidden in one expression. For the FPS counter, the local becomes the `Text` itself, and `FPS` is added to `fps.gameObject` with `SHOW` pointing at that same Text. The greyed label under `btnDominoMod` keeps its colour by setting it on the returned Text. Objects that were only created and never stored, such as the menu title and the list labels and prices, still get a Text child, just through `Label`.

Sibling order matters here, because the comments rely on child indices: the domino button's lock as child 2, the shop's tabs as child 2, and inside each list button's box the price as 0, the lock as 1 and the coin as 2. Each helper call creates exactly one child in the same sequence as before, so those indices hold. I need to check that `Label` and `Hidden` resolve in this file without ambiguity, presumably through a static import of `LevelScenes`, and that nothing else in `MainScene` defines a clashing `Off`.

A test should build the Main scene and check the result against what the old builder produced. The Canvas should have a `RectTransform` and `UImanagerMain`. `coinsAdd`, `btnKey`, the list panel, its menu, both lists, the not-enough-money and rating panels, the shop, its tabs and both tab children should all be inactive after the roots are turned on. Every `Text` field of `UImanagerMain`, `TimeDelayGetKey.timeTxt` and `FPS.SHOW` should be non-null, with `SHOW` on the same object as `FPS`. Each of the 30 list buttons should keep its child layout. `Cmh.snap` should be false.